The service-factory methods that report screens use to get their service clients are named inconsistently with what they return, which the fields they fill already call a "SrvClient". Every report screen, including the trial balance report, should use consistently named accessors so callers read uniformly and the whole solution still builds.

Right now the trial balance report's constructor fills its parameter object with the current firm and the company's start and end dates, then gets `mainReportservice` from `ServiceFactory.GetMainReportService()` and attaches `_MainReportSrvClient_GetDataForTrialBalanceReportCompleted`. That one handler serves both the first search and the level-1 drill-down. Sibling screens do the same through `GetMainReportService`, `GetMISReportService` and `GetMastersService` and store the results in fields named like `_MainReportSrvClient`. The accessor names are what I am making consistent, so this call site has to switch to the client-named accessor.

I could leave the old names as thin forwarding wrappers. But a half-done rename keeps both spellings alive, and it is probably better to switch every caller at once and let the compiler flag any I miss. The only real constraint is ordering: the client must still be assigned before the completion handler is attached. In this file the local field name and the handler stay as they are. For testing, the solution should build, and the trial balance report should still load data on search and on drill-down.